PropertyHelper.GetPropertyDefaultValue does not compile or behave properly. It uses a reflexive type lookup on the component and reads CustomizablePropertyAttribute members whose names are unclear and probably not what the attribute exposes. The default-value lookup for customizable properties needs to use the attribute's actual default value and getter-name members.

GetPropertyDefaultValue takes the component's type through ReflexiveGetType, an extension whose intent is unclear. It then reads ConditionalCustomValue and ConditionalMethodName from CustomizablePropertyAttribute. Judging by how they are used, these are the static default value, used when no DefaultValueAttribute is present, and the name of a method that computes the default. The attribute probably exposes them as DefaultValue and DefaultValueGetterName. I will confirm that against the attribute's definition. The plain Object.GetType covers what is needed here, which is the runtime type used to find the getter method by name.

I will switch to component.GetType() and to the DefaultValue and DefaultValueGetterName members, and leave the control flow alone. The DefaultValueAttribute check, then the attribute's own default, then the getter-name override all stay in the same order. There is one edge case. component is typed object? and now gets a direct GetType call, so a null component throws right away. I will check whether ReflexiveGetType handled null and whether callers can pass null. A test should cover three cases: a property with only DefaultValueAttribute, one with only the customizable attribute's DefaultValue, and one where DefaultValueGetterName supplies the result.